The generated hook files for entity states (for example the VagrantMonster weapon and JellyfishMonster states) and for RoR2 UI types stop compiling, or bind to the wrong thing, once hook namespaces exist for types under UnityEngine. Their imports of UnityEngine.Events, UnityEngine.Playables and UnityEngine.UI, and type references such as UnityEngine.Events.UnityAction in reflection lookups, should always mean Unity's real namespaces and types, never an On or IL hook namespace of the same name. Mods depend on these files building and on every hook attaching to the intended method.

Each generated file opens namespaces such as On.EntityStates.VagrantMonster.Weapon or IL.EntityStates.JellyfishMonster and puts its using directives inside them. In C#, a using directive inside a namespace resolves its name by searching outward through the enclosing namespaces before reaching the global one. If On.UnityEngine or IL.UnityEngine exists, which is probably the case once UnityEngine types get hooks, then "UnityEngine.Events", "UnityEngine.Playables" and "UnityEngine.UI" resolve against that hook namespace rather than Unity's. The same lookup affects bare qualified names in expressions, such as typeof(UnityEngine.Events.UnityAction) and typeof(UnityEngine.GameObject) in the IL.RoR2.UI GetMethod calls.

I will qualify the affected references with global::, as the files already do for game types like global::RoR2.UI.GameEndReportPanelController. An alias or moving the usings outside the namespace would also work, but global:: fits the existing style and leaves each line's meaning obvious. I am changing Events, Playables and UI. Plain UnityEngine, UnityEngine.Rendering and UnityEngine.Rendering.PostProcessing stay as they are for now. Whether those can be captured in the same way still needs a look, because a hook namespace named UnityEngine would shadow the first segment of any of them.

These blocks repeat in every On and IL section of every generated file, so the generator's using list and its type-name emitter need the same fix. Hand-editing output would not last. The parameter types in GetMethod lookups matter most, since a wrong type makes GetMethod return null and the hook silently fails to attach. The main test is that the project compiles with hook namespaces present for UnityEngine types. A second test should check that the reflection lookups for SetContinueButtonAction and AssignStatToStrip return non-null MethodInfos.